The report's Store Interval and Alarm Delay are wrong by a factor of sixty. The values from ChartRecorderFileData.getInterval() and getAlarmDelay() are in seconds, but the report reads them as minutes. So an interval of 300 seconds shows as 300 minutes in the printed HTML. Both fields should show the true span in INTERVAL_FORMAT. Users read these settings from the report, so they need to be right.

Today the report code takes interval and alarm delay as minutes. It multiplies each by 60000 to get milliseconds, then by 10000 to get DateTime ticks. It builds a DateTime from that tick count only so it can format the span with Constants.INTERVAL_FORMAT. The stored values are seconds, so every displayed span comes out sixty times too long. The fix is to scale by 1000 ms per second instead of 60000. Both conversions need the change, because alarm delay follows the same path as the store interval. I also want to correct the explanatory comments so the worked example matches: 300 seconds gives 3,000,000,000 ticks. I could have swapped the DateTime trick for a TimeSpan. I'm keeping the current approach so the INTERVAL_FORMAT formatting and the log messages stay as they are.

There are two edge cases. A fractional seconds value still truncates through the long cast, as before. A span of a day or more overflows into the date part of the DateTime, so how it shows depends on INTERVAL_FORMAT, and that still needs a look. Other places that turn these getters into display or ticks probably carry the same minutes assumption and need checking. A test should pin that an interval of 300 gives 3,000,000,000 ticks and formats as five minutes, and that alarm delay does the same.